The building-part code no longer builds cleanly now that the surrounding domain model has been consolidated under the NuoGui namespaces. Its exception messages refer to the resource strings in a way the compiler can no longer resolve unambiguously. It also carries imports it does not use, which raise warnings. Separately, most callers of GetArea want the gross area but must still pass the net-area flag explicitly. I want the file to compile without ambiguity or stray imports, keep throwing the same messages, and let GetArea be called without the flag when gross area is wanted.

This class throws in several default branches of switches. One is the PriorityRoom lookup by PositionInRoom. Others are the supply and exchange flow-rate lookups by CalculationModuleType, the night-ventilation switch on TimeOfDayType, and the guard that rejects envelope parts. Each of these pulls its message from a bare `Resources` name: Exception_ValueNotHandledFormat, ArgumentOutOfRangeException_ValueNotHandled, or MethodNotApplicableForEnvelopePart. That only works while exactly one type called `Resources` is reachable through the imports.

The problem is that the bare name is now probably ambiguous, or binds to something that is not the generated string table. Neighbouring files in the same consolidation run into the same issue and fix it identically. The file sits inside Gardavik.NuoGui.DomainModel.ProjectModel.BuildingPartModel. Writing `Properties.Resources` therefore resolves through the enclosing Gardavik.NuoGui.DomainModel namespace to the intended class, whatever else the using list drags in.

I prefer that qualification to a using alias. It matches what the sibling files do, so a reader sees one convention across the model. It also leaves the Gardavik.NuoGui.DomainModel.Properties import intact for anything else in the file that needs it. Spelling out the full namespace would work too, but it is noisy and gives nothing extra here.

While I'm in the using list, I'm dropping Gardavik.NuoGui.DomainModel.Exceptions and Gardavik.NuoGui.DomainModel.ProjectModel.RoomModel. Before I do, I need to confirm that nothing in the file still names a type from either namespace. That includes XML doc crefs, which would otherwise turn into warnings. Removing them also trims the set of names competing with `Resources`, though the qualification is what actually fixes the ambiguity.

GetArea(IRoom, AreaType, Variant, bool returnNetArea) gets a default of false, so gross area is what callers get when they omit the flag. Existing calls that pass the flag keep their meaning. The catch is that GetArea is virtual. Default values bind at the call site from the static type, so any override should declare the same default. Otherwise a call made through the derived type either fails to compile without the argument or, worse, picks up a different default. I need to check every override in the project.

I also need to check that no other overload of GetArea becomes ambiguous with the now-optional parameter, for example one taking three arguments of compatible types. Tests should pin down three things. A three-argument GetArea call must return the same area as passing false explicitly. The out-of-range module and time-of-day branches must still throw ArgumentOutOfRangeException with the domain model's "value not handled" text. An envelope part must still raise InvalidOperationException with the not-applicable message.